The XML that the business-logic layer builds for work-center job tracking details writes UpdatedOn with a 12-hour clock and an AM/PM marker. That marker comes from whatever culture the thread happens to run under. On a server with a non-English culture the designator changes or disappears, and consumers that parse these timestamps can misread the time or fail outright. The timestamp text should be identical no matter which culture the process runs under.

Right now, when `item.UpdatedOn` has a value, the code formats it with `ToString("yyyy-MM-dd hh:mm:ss tt")` and passes no format provider. So the `tt` designator, and possibly the separators and the date digits, come from the current thread culture. The comment above the line says this outright, and says the marker comes from the current culture. Under en-US the result looks like "2024-03-03 02:05:09 PM". Under another culture the same instant can come out with a localized designator or an empty one. With `hh` that loses the AM/PM distinction completely.

One option is to switch to a 24-hour or round-trip format. I'm not doing that, because consumers probably expect this exact shape. Instead I keep the format string and pin the provider to `CultureInfo.InvariantCulture`. That gives "AM"/"PM" every time and leaves the output under en-US unchanged. The file needs `using System.Globalization`, and the comment should say "invariant culture". The same pattern appears in the sibling builders for job tracking, work-center details and transactions: CreatedOn, LastUpdatedOn and similar fields. They get the same treatment so every serialized timestamp agrees. Whatever parses these strings probably needs a look too, so it reads them with the invariant culture as well.

A test should set the current culture to something like de-DE or ja-JP. It should serialize an item with UpdatedOn at 14:05:09 and assert "02:05:09 PM". It should also check the midnight and noon edges (12:00:00 AM and 12:00:00 PM), and check that a null UpdatedOn still writes an empty element.